In the photo booth's logo watermarking, the offset that sets the logo's vertical position is named `right`. It actually holds the y coordinate of the logo's lower-left pixel, the 20 px margin up from the bottom edge. Its own comment calls it the y value, so the name misleads anyone reading or changing the placement code. I want it named for what it means, with the watermark staying exactly where it is now.

After reading the rendered image into `saveTexture`, the capture code works out two offsets for the watermark. `left` is the saved texture's width minus `logoWidth` minus 20. The second offset is a fixed 20 used as the y argument to `GetPixel` and `SetPixel`. Even so, it is called `right`, and the comment above says "left and right are the x and y". The maths is correct. Only the name is wrong, and it suggests a distance from the right edge. That invites a wrong "fix" later, such as subtracting it from the width.

I'll rename it to `bottom` in the declaration, the comment, and both pixel calls in the blend loop. Renaming `left` as well would not help, because it really is the x of the logo's left edge. Swapping the fixed 20 for a named margin constant would change more than the naming asks for. The alpha blend, the `j * logoWidth + i` indexing and the loop bounds all stay the same, so the output image should be identical. A test, if one exists, should confirm the logo's lower-left pixel still lands at `(width - logoWidth - 20, 20)`. The overlap with the bottom-right margin is also worth checking. Other files that mention the old name probably need a look.